Merging two Spartan or M730 recordings fails today when one input has no session log or no time history section. We want the merge to succeed in that case and keep what the other recording has, so the merged file still contains the other input's session log entries or time history values. The only existing test covers the M730 merger with a missing session log; the other three combinations of merger and section should be covered too.

Both mergers work out each input's section payload by taking the manifest entry length and subtracting the header sizes. In the M730 path that means the file header, block header and block end for the session log, and the file header for time history. In the Spartan path it means SpartanFileHeaderSize for time history. When a section is absent its manifest length is probably zero, so the subtraction goes negative. The byte arrays are then allocated with negative sizes, or EnsureSectionInFile is asked to check a negative span, and the merge fails. I plan to clamp the size to zero when the section is missing. The M730 code uses Math.Max(0, …). The Spartan code only subtracts when the length is positive. Either way an empty input contributes nothing, and the header, chained CRC and block length are built only from the other input's bytes. I am not adding a special branch that skips the section, because a zero-length copy already falls through the existing logic.

For tests, I'll turn the single M730 Fact into a Theory over both mergers and both sections, SLOG and TIMEHIST. The section file is deleted from the early recording's source directory before it is translated. After merging I assert that Result is true. For SLOG, the session log timestamps must be exactly the later recording's Later and Later plus RunTime. For TIMEHIST, the merged time history's Laeq values must equal SpartanTestFolder.ThLAeq.